The quest panel's tabs show the wrong quests. The "in progress" tab lists quests with any state other than 2, and the "ended" tab lists quests in states other than 1, so unrelated quests leak into each tab. Switching to these tabs also resets the wrong paging counter, and reloading the panel does not fully reinitialise it. Each tab should list only quests in its own state, and a reload should leave the panel freshly set up.

In the handler for the in-progress tab, the callback passed to GetQuestInfo resets canStartIndex, not the counter for that tab. The filter only skips quests whose state is 2, so any other state falls through, possibly into a later branch. The ended tab has the same wrong reset. Its filter skips only state 1, so quests in state 0 or any other non-2 state show up there. Each tab should reset its own counter: startingIndex for the in-progress tab and endedIndex for the ended tab. Each filter should be exclusive. In-progress keeps only state 1, with a plain else that skips everything else. Ended keeps only state 2, so I skip when the state is not 2. I prefer whole-value checks like these over listing the states to exclude, because a new or unexpected state value is then dropped instead of shown.

Reload currently only clears the indices and skip lists. It does not re-run the setup in Awake, so cached lookups or listeners may go stale after a reload. I plan to call Awake at the start of Reload. I still need to check that Awake can safely run twice, in particular that it does not register button listeners twice. A test should confirm that each tab shows only quests in its matching state, and that reloading and switching tabs do not duplicate entries.